The factory on LinkLocation that projects a point onto a link is called `rce`. That name says nothing about what it does, so the view code that picks the nearest link location is hard to read. It should be renamed to something self-explanatory. Behaviour must stay exactly the same.

In this view there are two loops, and both call LinkLocation.rce(link, local) to build a candidate location for each link. The first loop keeps the candidate with the smallest GetLateralOffset. The second loop skips candidates that lie before decision.StartDistance on the start link or past route.EndDistance on the end link. The name `rce` is unclear. A reader has to open LinkLocation to learn that it maps a point onto a link. I will rename the method on LinkLocation to FromPoint, which fits the other named-factory style, and update every caller.

I am only renaming. The arguments, the IsEmpty checks, and the distance comparisons stay as they are. Other files probably call `rce` too, so I need to search the whole project and update them all, or the build breaks. Keeping a forwarding alias is not worth it here, because a clean rename is simpler. Existing tests covering nearest-link selection and the start/end distance filtering should keep passing unchanged, and that is what confirms the rename did not change behaviour.